Pathfinding for crew members misbehaves. A search that has been cancelled or replaced keeps running in the background. The lookup that matches a crewman to an active path only ever compares against the first crewman. Crew should follow only their current path, and stale searches should stop.

The `PathFinding` coroutine loops on `star.finished == false` and calls `star.update()` each frame. Nothing stops that loop once a search has been taken out of `currentPaths`, so an abandoned search keeps using CPU and may still deliver its result. I'll add checks to the loop condition: it continues only while `currentPaths` is non-null and still contains `star`. Removing a search from the list then cancels it on the next frame without extra flags. For that check to hold on the first step, the star has to be added to `currentPaths` before `StartCoroutine` is called. I'll swap those two calls, since the coroutine may run its first step right away.

Separately, the loop over `a.crewman` indexes `[0]` on every pass instead of `[i]`. For a path owning several crewmen, only the first ever matches `c`. A test should cover a second crewman being found, and a removed search ending without finishing.